The image compare dialog's view picks its image width by switching on analysis types (marker, posture, pressure-map) that are not members of the `AnalysisType` here, so the view cannot build. It should compile and give the compared images a consistent width for every analysis.

Once the view model is an `ImageCompareDialogViewModel`, the view sets `ImageWidth` from a switch on `vm.Parameters.AnalysisType`. The switch names `MarkerAnalysis`, `PostureAnalysis` and `PressureMapAnalysis`, which are not members of the enum, so the file fails to compile. Only the pressure-map arm differs (810). The marker and posture arms and the default all give 1350. Because none of those types exist, every real analysis would fall to the default, so a fixed 1350 keeps today's intended width.

I could add the missing members to `AnalysisType`. But that would invent analysis kinds this application does not offer, just to satisfy a view. Instead I keep the `if` guard on the view model type, assign 1350 directly, and leave a comment saying why there is no per-type width. `vm` and its `Parameters` are then no longer read here, which is fine. A test or manual check should confirm the dialog builds and opens with an image width of 1350, whatever analysis type is passed.